Every device page in the WPF configurator calls VM.Read, ReadData, Write and WriteData with its own device-specific WriteMode names. On the R16DI8DO page these are READ_EEPROM and WRITE_EEPROM for data and WRITE_COMMANDS for commands, and each other device has its own set. Callers should instead express the same three intents the same way on every device: read the password, transfer parameters, and send commands.

Today the R16DI8DO page has three kinds of Modbus traffic. It reads the password state with READ_EEPROM, both on the Protected getter and in the password check. It reads and writes the settings block with WRITE_EEPROM, and it sends the 49568 command with WRITE_COMMANDS. The names are specific to this device, and some of them do not even match what they do, since a read passes a write-flavoured mode. Sibling pages such as ZKEY2ETH, RKEYHW3, RKEYE and RKEYPHW3 each carry their own equally idiosyncratic names, for example READ_FROM_ALIAS_MEMORY, DISPLAY, TYPE_RTU_MASTER and READWRITE. Each call actually expresses one of three intents, so I'm moving to a WriteMode from it.dratefen.controls.Devices with Password, Parameters and Commands, and mapping each call by intent rather than by its old name.

I could have kept per-device enums and only renamed members, but a shared enum lets common code treat every device alike. The mapping needs care. Both password reads become Password. ReadData and WriteData take Parameters, even though the old read passed a write mode. The command write becomes Commands. The ordering stays as it is: the data write, then the password capture, then COMMAND and the separate Write. Each device's VM must now interpret the new modes to mean the same register ranges as before, and that still needs checking. A test should pin down that Read(Password), ReadData(Parameters) and Write(Commands) hit the same addresses the old modes did.